When a manufacturer is added as a new row in the library settings grid and saved, it does not get an id, so the record is not stored properly in the domain's library. New rows should be saved with an id so they can be found afterwards.

The save handler posts the grid editor and updates the current row. It then walks the BindingList<T> behind _grid and adds a save-document entry for each item to one NetMessage, which it sends with NetObjUtil.Send. Rows the user adds through the grid start with an empty Id. Nothing sets one, so the document goes out without an identity. It probably cannot be matched or stored as a distinct record, and a later lookup by name finds nothing with an id.

The simplest fix is in the loop itself. Before AddSaveDoc, if item.Id is null or empty, I set it to a fresh MongoDB ObjectId string. Existing rows keep their ids, so their saves still go to the same record. I could assign ids when the row is created instead, but the loop covers every path that adds a row. A test should add a row in the settings grid, save it and expect "Saved.", then read the Manufacturer collection back and check that the new entry has a non-empty Id.